SetPageSize in the PDF utility carries noise: a cast that does nothing and a temporary Size that is used once. I'd like the method tidied so it reads plainly, with no change to the page size it computes for a given bitmap.

SetPageSize takes a Bitmap and sets PageSize. It divides the bitmap's pixel width and height by its horizontal and vertical resolution to get inches, multiplies each by 72 to get points, then casts both to int into a Size held in a local before assigning it. The explicit (float) cast on bitmap.Width and bitmap.Height is redundant. HorizontalResolution and VerticalResolution are float, so an int divided by one of them is already float division. Removing the cast cannot change the result. The local size variable adds nothing either, so I can build the Size straight into the PageSize assignment.

This is purely a readability change. The arithmetic, the order of operations and the final (int) conversion stay exactly as they are. Nothing else in the file needs to change. If there is a test, it should pin down that a known bitmap size and DPI still produce the same PageSize as before.